Many accessors and small wrapper methods in the CWorkflowRule class declare a local such as localReturn and set it to a default value. They then overwrite it with one call and return it. The same three-line pattern runs through the fLoaded getter, IsReadable, IsWritable, Commit, GetProxy, QueryField, the GetWorkflowRule and DefaultWorkflowRule overloads, WorkflowAssignToString and WrapWithProxy. It adds noise and makes these one-liners harder to read and review. I want each of them to return its value directly, with identical behaviour, and with the explanatory comments kept. Neighbouring entity classes are getting the same cleanup.

Right now each of these members works the same way. It declares a local of the return type, initialised to false, null or default(T). The next line overwrites that local with the result of a single expression, and then the local is returned. The initial value is never read, because the assignment comes before any use. The fLoaded getter is the simplest case: it copies m_fLoaded into the local and returns it. IsReadable and IsWritable pass __Global.__Current.GetPersonID() to their ByPerson variants. The parameterless Commit passes CacheClear.@All on to Commit(nCacheClearLevel). The static helpers pass their work on to __Global.__Current or to another overload.

There is no defect here, only accumulated boilerplate. Every one of these bodies is a single expression wrapped in a temporary, and that temporary makes a reader check whether anything happens between the assignment and the return. Nothing does. Where a comment sits inside the body, it sits between the declaration and the assignment. The comments cover the lower-casing in QueryField, the bug-action-to-workflow-action translation in GetWorkflowRule, and the fact that WrapWithProxy captures readability and writability once.

My approach is to write each body as a single return of the existing expression, and to keep each comment directly above that return so it still describes the same line. I am not folding the getters into expression-bodied members and I am not reordering the overloads. That would be a larger stylistic change, and the other files in this cleanup use plain return statements too, so consistency favours the minimal form. The setter on fLoaded stays as it is; only the getter changes. I leave alone any method whose body does more than one thing, such as Commit(nCacheClearLevel) or AllRulesAssignTo, because there the local may carry real state.

On edge cases, evaluation order and count must not change. WrapWithProxy still calls entity.IsReadable() and entity.IsWritable() in that order, once each, as constructor arguments. QueryField still indexes dictQueryFields with the lower-cased name, so a missing key behaves exactly as before. The GetWorkflowRule overloads take an enum, a BugAction, or an int. Overload resolution is unaffected because the call arguments are unchanged; CLng still converts the WorkflowAction before the int overload is picked. No default value was ever observable, because nothing could throw between the declaration and the assignment in a way that returned the default.

Nothing outside the class needs to change, since no signature or attribute changes. The proxy attributes ProxyRequireWrite and ProxyRequireIgnore stay on Commit and QueryField. The same pattern exists in the discussion topic, attachment and site configuration classes under various local names, such as the method's own name, functionReturnValue and result. Those get the same treatment separately, and I should check they compile with no shadowing issues.

Tests should confirm behaviour is identical. fLoaded reflects whatever was last set. IsReadable and IsWritable agree with their ByPerson counterparts for the current person. Commit() behaves like Commit(CacheClear.@All). QueryField is case-insensitive for fields loaded by LoadQueryFields. A proxy from GetProxy carries the permission flags that were in effect when it was created. A build with existing tests passing is the main check.